The window reads the saved display language from display-preferences.json, but when no data directory is passed in it builds its own default path from the local application data folder. The rest of the app already uses one shared data root, for example for the WebView profile. If that root ever changes, the language preference would quietly be read from a different place than everything else. I want the preference to always come from the same data root as the rest of the app. I also want the nearby catalog-loading code to read clearly, with no change in behaviour.

In the PresentationLocale constructor, the catalog is loaded and the language is taken from the system or the supplied tag. Then it looks for display-preferences.json. If the caller gives a dataRoot, that is used. Otherwise the path is built inline from Environment.SpecialFolder.LocalApplicationData plus "MonitorPC" and "Data". That is a second, private copy of the data root. MonitorWindow already gets its WebView profile folder from MonitorPaths.DataRoot. So two places each decide where "the data directory" lives, and only one of them would follow a change.

The fix is to fall back to MonitorPaths.DataRoot instead of rebuilding the path. I could move the literal into a local helper or constant in this class, but that still leaves two sources of truth. Pointing at the shared property is the only way to keep them in step. I still need to check that MonitorPaths.DataRoot gives the same folder the inline expression gives today. If it does, existing users keep their saved language. If it doesn't, their preference would appear lost after the update, and I'd rather find that out now.

There is one edge I have to check. The whole block sits inside a try that catches IOException, UnauthorizedAccessException, ArgumentException and InvalidOperationException. The old expression could only throw inside that set. If MonitorPaths.DataRoot does more work, such as creating a directory or reading an override, it might throw something outside that set. That would escape the constructor. I'll look at what the property does and make sure its failure modes stay within these catches. The explicit dataRoot argument keeps priority, so tests and callers that pass their own folder behave as before. The 32768-byte size cap and the rule that only a string "language" value is applied stay as they are.

While I'm here, LoadCatalog has an awkward name. It declares one object local called aliasValue, uses it as the out target for the "aliases" section, and then reuses it for "locale_metadata". The name is misleading for the second use. I'll rename it to section, which fits both. This is a pure rename. The null checks that reject the file, the Tag.IsMatch and supported-set checks on aliases, and the "rtl" direction test all stay the same. The tables are still swapped in together only after every check passes.

This fits a wider cleanup of duplicated literals. In MonitorWindow the navigation target is a hard-coded loopback address, and it should come from NativeProgram.Api. The Task.Run calls wrap their method groups and lambdas in explicit new Action and new Func<string> instances, which are not needed. Those edits live in that file. They don't change how PresentationLocale behaves.

A test should cover three cases. First, with dataRoot null, the saved language is read from display-preferences.json under MonitorPaths.DataRoot. Second, an explicit dataRoot still wins. Third, a missing or oversized file leaves the system-derived language in place. For the rename, a catalog with aliases and locale_metadata should still resolve aliases and mark rtl locales. A null "aliases" or "locale_metadata" section, or an alias that points to an unsupported locale, should still reject the file and keep the previous catalog.